Every barcode-pay flow (small-value recharge, card issuance, and the WeChat, Alipay and UnionPay paths) repeats the same block after a payment: check whether the result carries any aggregated-pay merchant code, AES key or private key, save them against the payment row, and log a failed save without breaking the payment. The copies are nearly identical and easy to let drift apart. The save-and-log behaviour should live in one place, with each caller keeping its own log message.

After BarcodePayService.BarCodePay returns, the small-value recharge path tests the result. If JHFMerchantCode or JHFAesKey is not null, empty or whitespace, or if JHFPrivateKey is not null or empty, it calls MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo with the OnlinePayInfo row and the three values. Any exception from that call is caught and logged with a scenario-specific message plus the PaySerialNum, so the business log line and the outer catch still behave as before. The other barcode flows repeat the same condition, the same try/catch and the same UdpateJHFPayInfo call, differing only in the pay-info and result variables and the message text.

I'll pull the condition and the guarded call into a small JhfPayInfoSaver.TrySave helper. It takes the pay result, a delegate that does the update, and a delegate that builds the error message. I'm passing the update as a delegate rather than a pay-info object because the callers name their row differently (OnlinePayInfo, CurrentPayInfo, onlinePay, onlinePayInfo). The message is lazy so the string is only built when a save actually fails.

The helper has to keep the asymmetry exactly as it is: the private key uses IsNullEmpty, so a key made only of whitespace still triggers a save, while the other two fields use IsNullEmptyWhiteSpace. Each of the other barcode flows needs the same switch; some not visible here probably need a check. Tests should cover these cases: each single non-empty field triggers a save; all empty or whitespace fields, except a whitespace-only private key, skip it; and an exception thrown by the update is logged with the given message and is not rethrown.